If the profile signs out while the Hall of Fame / progress page is open, the page can break instead of staying up. It should keep showing "Loading Data" in the name slot and still list the highscore tables. Separately, right-alignment of "Fast" gametype scores looks off.

The progress page and the highscore tables look up Gamer.SignedInGamers[WorldRules.controllingPlayer] and read its Gamertag directly. The code already handles a null Gamertag by showing "Loading Data". After SignOutAll, though, the gamer itself is probably null, so reading the Gamertag would fault. I'll guard against a null gamer wherever Gamertag is read: the light-gray tint for the player's own rows, the own-entries filter when filling the page, and the "Loading Data" fallback. Signed-out then behaves like the existing missing-gamertag case, and no special sign-out handling is needed. While here, the "Fast" score column measures h.Score.ToString() for right-alignment but draws the text scaled by -0.001 and formatted "0.000". I'll measure the string that is actually drawn.

The test should seed one "Fast"-style highscore of -12345 for "Player One" and sign in. It should then move down twice, press Enter to reach HighScoreScreen, and call SignOutAll. After a few frames, the first text must be "Loading Data". After pressing X to switch to the tables, "Player One" and "12.345" must appear.